The probe exporter writes the wrong map quantities. Right now it exports strain percent, epsilon 1 and 2 percent, gamma, theta, tracking coefficient, and major/minor vectors. Those names and quantities do not match the renamed, percent-based principal and directional strain values the rest of the application now uses. The VTK exporter and the canvas value categories are being moved to the same vocabulary. The CSV export should hold E1, E2, Ex, Ey and Exy percent values and the E1/E2 percent vectors, so exported column names line up with what users see elsewhere.

Right now GetExportedMapValueTypes yields six scalar map types: StrainPercent, Epsilon1Percent, Epsilon2Percent, Gamma, Theta and TrackingCoefficient. GetExportedMapVectorTypes yields Major and Minor no matter what is3dProbe is. Those enum names belong to the old naming. Elsewhere, map values and vectors now go by E1Percent, E2Percent, ExPercent, EyPercent, ExyPercent, E1VecPercent and E2VecPercent. The VTK exporter already writes E1Percent, E2Percent, ExyPercent and the E1/E2 percent vectors. So this exporter should list the same quantity family rather than a different set.

I'll swap the yielded values in place and keep the iterator-method structure. The header code builds column names from the enum name as a prefix. ExportDoublesHeader writes one column per point, and ExportVectorHeader builds names like prefix plus "Vec" plus index. Because of that, the new columns come out automatically as E1Percent0, E1Percent1 and similar. For vectors the result is a bit redundant, for example "E1VecPercentVec4.X [mm]". I'll accept that instead of special-casing the vector prefix, because other readers probably rely on the uniform pattern. The XML doc examples need updating to match.

The scalar list goes from six entries to five, and gamma, theta and tracking coefficient disappear entirely. Anything that reads these files by column name or column count will see different headers, and that still needs a look. Whether the old enum members are still defined, or were renamed in the same sweep, also needs checking so this compiles. A test should pin down the exact header row for a small probe: the five scalar prefixes with per-point suffixes and units, and the E1VecPercent/E2VecPercent vector columns for both the 2D and 3D cases.